The OK command handlers in the auto-generate validations dialog take a parameter named only "a", which tells a reader nothing. Give it a descriptive name that matches command-handler conventions, so the dialog's view model reads clearly. Behaviour must stay exactly the same.

CanExecuteOkCommand and ExecuteOkCommand are passed to the DelegateCommand constructor as the OK command's handlers. Both take an object parameter named "a". Neither body uses it: CanExecuteOkCommand just returns FormIsValid, and ExecuteOkCommand works from GetAnchorIdsToUseForRule and GetCreatedRulesCount. The single-letter name is the only problem. I am renaming it to "parameter", which is the usual name for a command parameter. I am not dropping the parameter, because the DelegateCommand constructor probably expects delegates that take an object argument.

A rename of a positional parameter does not change the method signatures as the delegate binding sees them, so the wiring to DelegateCommand keeps working. The only thing that could break is a caller passing the argument by name as "a". That seems unlikely, but I'll search the project for such a call to be sure. Nothing new needs a test. Existing tests of the OK command's can-execute and execute paths should pass unchanged.